The main window shows the polled units and has a Units tab where they can be edited, but it offers no way to write those edits back to the PlcUnit table, so changes are lost when the program closes. A "Save units" entry under the File menu is wanted, with any database error shown to the user. The main window also has no test that proves it polls its units, pairs dual-model units correctly and saves unit edits. That behaviour should be covered so it does not break unnoticed.

MachinesViewForm builds a MachDataView for each unit inside its flowLayoutPanel. Each view has a DataWorker, and for TaldaRaDual units the two workers are linked through DualIndex and DataWorkerDual. The form owns a plcClientManager that holds the TaldaRa_DBDataSet the Units tab edits. The manager already has SaveToDB, but nothing on the main form calls it. I think a File menu item is the simplest fix. Saving quietly on close would be surprising, and a failed save would then be hard to report. The handler calls plcClientManager.SaveToDB and shows the inner exception's message when there is one, since the useful database text is probably wrapped. The edits do not change the running units. Those are rebuilt from PlcUnit at the next start, and the summary comment should say so. The designer also needs the new item placed between Language and Exit.

The test runs against PlcSim. It adds one single unit and two TaldaRaDual units, opens the form, and looks up the views by UnitNum. It then checks that the first dual unit has DualIndex 0, that the second has DualIndex 1, and that the second's worker is the same object as the first's DataWorkerDual. It waits up to 300 steps of 50 ms for ComStatus 1 on the single unit and on the second dual unit. The second unit has to reach 1 through its partner's reads, which is the real check that the pairing works.

For the save path, the test first stops the polling loop with btnStopLoop_Click, so the data set is not changing while it is edited. It renames the single unit, calls the menu handler, and reads UnitDesc back from the database. Cleanup closes the form and resets GV.bClosing to false, since closing probably sets it and it would otherwise affect later tests.